The prints form opens without any of its setup. The panel and group-box layout is not applied, the first tab is not selected, and the list of predesigned reports stays empty. The advisor drop-down never gets "All advisors" or the user names. The form does not fit itself to the main window when resized. Changing either date picker skips the check that the end date is not before the start date. Users cannot pick a report or an advisor. The form should come up fully prepared, keep its size in step with the main form, and check the date range as either date changes.

The form has routines that clearly mean to be event handlers: frmFIPrints_Load, frmFIPrints_Resize, dtp1_ValueChanged and dtp2_ValueChanged. None of them has a Handles clause, so VB never runs them unless something wires them with AddHandler, and the symptoms suggest nothing does. The load routine sets Panel6's height, selects the first tab, places GroupBox5 and fills the report list. Because it never runs, none of that happens. load_users also exists, and it fills cmbUsers with "All advisors" plus one name per row of [Users], taken from the fifth column. Nothing calls it, so the advisor list stays empty even once Load works.

I'll add Handles Me.Load, Handles Me.Resize, and Handles dtp1.ValueChanged or dtp2.ValueChanged. I prefer this to AddHandler calls in a constructor because the partial class elsewhere in the project follows the same pattern, for example frmFIStudents_Load with Handles Me.Load. Handles on dtp1 and dtp2 only compiles if the designer declares them WithEvents, so I should confirm that. I'll call load_users at the end of the load routine, after the report list is filled. In load_users, the results of OpenConnection, InitialiseCommand, InitialiseDataAdapter and FillDataTable were assigned to OK, which as far as I can tell is never read. I'll call them as plain statements. The OK declaration can stay for now or go later, but I should check that nothing further down reads it.

Resize can fire while InitializeComponent is still setting the size. The students form guards against this by testing SplitContainer1 for Nothing. The part of this Resize handler I know sets Left and Top to 0 and Width to frmFIMain.Width - 10. The rest adjusts the height and may touch controls, so it needs a look for the same early-fire problem. c1pp1_Load also has no Handles clause, so whether it should be wired probably needs a look too.

A test should open the form and confirm several things. cmbUsers should hold "All advisors" first, then each user, with its text set to "All advisors". The report list should be filled, and TabControl1 should be on index 0. Resizing the form should keep its width at frmFIMain's width minus 10. Setting dtp2 earlier than dtp1, or the reverse, should trigger the range check from either picker.